Reading a packaged workbook gives access only to the root document. The extracts, images and other files bundled beside it in the archive cannot be read at all. Callers need to enumerate those files and get at their contents, loaded either lazily from the source or copied out up front, depending on how the reader was configured.

The reader already knows whether the input is compressed through _isCompressed, and it holds a lazily opened archive in _zip. It also has an IsPackagedFile filter that skips directories and probably skips the root document too. Nothing uses these to hand the side files out. So I'm adding a public method that returns them as a list of PackagedFile objects, each pairing the entry name with a content source. For an uncompressed document it returns an empty list rather than throwing, since such a file simply has no packaged files.

The content source depends on _packagedFileMode. In on-demand mode I prefer to reopen the zip from _fileName when that file still exists on disk. That way the caller's stream doesn't need to outlive the reader. When there is no file, I fall back to reading the entry from the stream, and the doc comment warns that the stream must then stay open. In the persist mode each entry is copied to a temp file immediately. Any unknown mode throws InvalidOperationException. The mode enum, the three source classes, PackagedFile and the constructor plumbing still have to be written. Tests should cover the empty result for uncompressed input, the skipping of directory and root entries, and the choice of path-based versus stream-based source.